Loading the details of a user, either a named user or the signed-in user, means fetching several things from Microsoft Graph: the user record, the profile photo ready to show in a page, whether the user belongs to a given admin group, the user's managed devices, and the tenant's mobile apps. I want all of this fetched in a single round trip. If one part fails, such as a user with no photo, the other parts should still come back. Each failure should be reported alongside the result rather than throwing away everything else.

The class already has helpers that build user details and return them. What I need now is one private helper that collects the full picture a caller wants about a user. Its inputs are a user principal name or object id, which may be empty to mean the signed-in user, a photo size, and an optional admin group id. Sending each of those reads as its own Graph request costs one round trip per piece, and that adds up on a page that shows them together.

Graph's JSON batching fits this well. I build a BatchRequestContentCollection and add one step each for the user, the photo content at the requested size, the managed devices and the mobile apps. I add a checkMemberGroups POST only when adminGroupIdToCheck is set. Then I post the whole thing once through graphServiceClient.Batch.PostAsync with the caller's cancellation token. When upnOrObjectId is empty, every user-scoped step goes through Me; otherwise it goes through Users[upnOrObjectId]. The mobile apps step has no user scope and is the same either way.

The main design point is how I read the responses. Wrapping all the reads in one try block would lose every later part as soon as one step fails, and a missing photo is common. So I read each step on its own through one small local function. It catches ODataError, wraps it in a ServiceException, and also catches ServiceException directly. Every failure then lands in one errors list of a single type, which goes onto the result through SetErrors. I do not wrap the batch post itself. If the whole batch fails, that still throws to the caller, and that is the right outcome when nothing came back at all.

The photo needs special handling. Inside a batch, binary content comes back as a base64 string, not raw bytes. So I read the step's content as a string and build a data URL from it. I take the media type from the content headers and fall back to image/jpeg when there is none. A non-success status from the photo step does not throw on its own, so I check IsSuccessStatusCode myself and raise a ServiceException that carries the headers, the status code and the body. That puts it in the errors list like any other failure. For the collections, a null response or a null Value becomes an empty array. The group check deserialises into the CheckMemberGroups response type from the Me namespace even on the Users path. I expect the shape to be identical, but that is worth confirming. Each collection step returns only its first page, and I still need to check whether callers expect every device and app.

UserDetailsBatchResponse has to expose settable User and UserPhoto along with SetManagedDevices, SetMobileApps, SetGroupIds and SetErrors. Its GroupIds only ever hold the admin group id, and only when the user is a member. Callers that currently assemble these pieces separately will need wiring to this helper, and that still needs a look.

A test should cover a failing photo step: UserPhoto stays empty while User, devices and apps are still filled, and exactly one error is recorded. It should confirm that no group step is sent when adminGroupIdToCheck is empty, and that an empty upnOrObjectId routes through Me. It should also check that the photo string starts with the data URL prefix and the media type from the response, or image/jpeg when the response has none.